The base check in Settlement uses misleading local names. It counts player-base effect pieces in a variable called `enclosure`, and it holds the cached structural flag in `ordinary`. Neither name matches what the comment and logic describe. Rename them so the code states plainly what it counts, and keep the behaviour exactly the same. Readers trying to follow the base-detection rule are currently misled.

The loop walks `_near` and skips anything not player-built or farther than `BuildRadius` from `center`. For each remaining prefab it caches two facts: whether the `Piece` counts as structural (in `_structures`) and whether any child `EffectArea` carries the `PlayerBase` type (in `_baseObjects`). It returns true once there are at least `minimum` structural pieces and at least 3 base pieces. The comment already says "3 player-base effect pieces". The counter, though, is called `enclosure`, which suggests walls or roofs. The out variable is called `ordinary`, which says nothing about being structural and blurs the difference from the base-object flag.

I will rename `ordinary` to `isStructural` and `enclosure` to `basePieces`. I'm leaving `baseObject` and the dictionary names alone because they already read correctly. This is purely a naming change: the conditions, the `>= minimum` and `>= 3` thresholds, the early return and the caching order all stay the same. No callers change, because these are locals. Related files get the same treatment in this pass, for example Item1..Item4 becoming named tuple fields and `advancing` becoming `alive`. No new test is needed, but any existing base-detection test should still pass unchanged.